In the scaling logic of the painter controller, some local variable names describe the wrong axis. When the drag is vertical, the offset along y is still named as if it were an x offset. The limit for the right direction carries a "Y" suffix even in the branch that uses x. This misleads anyone reading or changing the clamping code. The names should be axis-neutral so each branch reads correctly. Behaviour must not change.

In the scaling switch, the handling for the left/up-style direction computes how far the clamped `newPos` moved from `_startPos` and subtracts that from `_scaleStartSize`. It does this in both a y branch and an x branch. Both branches name that offset `deltaXPos`, which is wrong for the y branch. The `eRight` case has the same problem the other way round. It clamps `newSize` to at least 1 and to at most the room left before `_layoutMax`. In both branches it calls that limit `floorLimitAddRightY`, which is wrong for the x branch. The names probably started in one branch and were copied into the other. I want names that fit both axes, so `deltaPos` and `floorLimitAddRight`. Each variable is declared inside its own block, so the same name can be used in each branch without a clash.

I could give each branch its own axis-specific name. That would mean four names for two ideas, and it would hide that the branches mirror each other. Neutral names show the symmetry better. This is a rename only. The clamps, the `Mathf.Max(newSize, 1)` floor and the subtraction stay the same, so no test should change. Existing tests of scaling bounds on both axes should still pass. It is still worth checking for other copies of these names elsewhere in the file.